The admin page for conclusion papers, like the analysis-and-opinion, podcast and video pages, still labels its user-type selection with leftover "Flightclass" names. That covers the repeater, the hidden ID field and the checkbox in each row. Its error logs also name flight routines that do not exist here, such as "FillFlightFlightclassDataByFlightID()" and "SaveFlightFlightclass()". This makes the code confusing to maintain and the logs misleading when loading or saving user types fails. The user-type list should be named for what it holds, and each logged error should name the routine that actually failed. Page behaviour should stay exactly the same.

Right now the page binds `SelectAllUserTypeForAdmin()` into a repeater called `RptrFlightclass`, but only when the first table has rows. When editing, `FillConclusionPaperUserTypeDataByConclusionPaperID` reads the stored links for the paper. For each stored link it walks every repeater item and looks up `hdnFlightclassID` and `CheckBoxFlightclass` with `FindControl`. If the hidden ID matches the stored `UserTypeID`, it ticks the box and sets `hdnSelectSize` to "1". On save, the loop takes every ticked item and writes a `ConclusionPaperUserType` row using the hidden ID. Both routines catch exceptions and pass them to `PublishError`, but the messages name flight-class procedures.

Nothing is broken in behaviour. The need is clarity. The names describe flight classes while the data is user types, and the log text points to procedures that do not exist in this class. Someone tracing a failed save from the error log lands nowhere. The fill message should name `FillConclusionPaperUserTypeDataByConclusionPaperID()`, which is the method it sits in. The save message should name `SaveConclusionPaperUserType()`, which is probably the name of the save routine and should be checked against the actual method.

I am renaming rather than only fixing the log strings. The same misnaming appears in the analysis-and-opinion, podcast and video pages, which follow the same repeater/hidden-field/checkbox pattern. Fixing the strings alone would leave the confusing control names in every one of them. Pulling the pattern into a shared user control would be tidier, but it changes structure and behaviour across several pages. A straight rename keeps the logic identical and is easy to review. So I rename the repeater field to `RptrUserType`, the lookups to `hdnUserTypeID` and `CheckBoxUserType`, and the local variables to match.

The rename is not confined to the code-behind. The protected `Repeater` field is wired to the markup by ID, so the repeater's ID in the markup must become `RptrUserType`. If it does not, the field stays null and the bind throws. The item template's hidden field and checkbox IDs must also become `hdnUserTypeID` and `CheckBoxUserType`. If they do not, `FindControl` returns null, and both loops throw on the first item. The catch blocks then swallow that, so nothing gets ticked or saved, quietly. Any page script that looks up these controls by ID, probably including whatever reads `hdnSelectSize`, still needs a look. Any designer file declaring the old field name would need the same rename.

Edge cases stay as they are. With no user types the repeater is never bound, so the save loop writes nothing. `Convert.ToInt32` on an empty or non-numeric hidden value still throws, which ends the loop and is logged. With the new messages, that log now names the right routine. I keep this behaviour deliberately unchanged, because this task is about naming only.

A test should open an existing conclusion paper with stored user types and check that exactly those checkboxes come back ticked and that `hdnSelectSize` is "1". Saving with a subset ticked should store one link per ticked box with the right `UserTypeID`. The same round trip should be repeated on the other renamed pages. Making a lookup fail on purpose should show that the logged message names the conclusion-paper routine and not a flight one.